In the parts catalogue, picking an L4 value after an L3 value drops the L3 filter. The grid then shows every part with that L4, including parts under other L3 categories. Both chosen values should apply together so the list only shows the intended parts.

Right now, when selected_filtre2 is non-empty, the handler sets DefaultView.RowFilter to an L4-only expression. RowFilter is a single string, so assigning it overwrites the L3 expression set earlier from ComboBox_filtre1. The view then matches on L4 alone. A part with the same L4 under a different L3, for example a "Filtre à air" under "Freins", shows up even though "Filtres" was chosen. I will rebuild the filter as an AND of both columns. The L3 value comes from ComboBox_filtre1.Text, with single quotes doubled in both values, as the existing code already does for L4. Combining the conditions in one expression is simpler than trying to append to whatever RowFilter currently holds, which could break if the earlier filter's format changes.

The test should add a row whose L4 matches but whose L3 differs, then refresh. After selecting "Filtres" and "Filtre à air", exactly one row (Mann) should remain. The refresh should also show the larger total row count, 4 rows.